The handler that reacts to a calculation change on the currently selected building element is named as if it handled an event of the form frmPopisGradjevnihDijelova, but it actually listens to the selected element's ProracunChange event. This misleads anyone reading or wiring events. The handler should be renamed to reflect its real source, matching the other handlers on the selected element, with no change in behaviour.

In the setter for the selected building element, the code detaches its handlers from the old _selectedGradjevniDio and attaches them to the new one. VisualChange goes to SelectedGradjevniDio_VisualChange, and the Slojevi events go to Slojevi_RedoslijedChanged and Slojevi_CollectionChanged. ProracunChange, though, goes to frmPopisGradjevnihDijelova_ProracunChange. That name suggests the form raises the event, when in fact the selected element does. The handler body begins by checking this.Visible, so its behaviour does not depend on the name. I rename it to SelectedGradjevniDio_ProracunChange so it follows the same naming as its neighbours.

Both the -= and += subscriptions in the setter have to use the new name. If they differ, the detach silently does nothing and handlers pile up on old elements. The method is public, so other code might call it or subscribe to it by name. The project probably compiles only if every such reference is updated, so I need to search for the old name, including any designer files. Since this is a pure rename, no test needs to change. The existing check worth keeping is that switching the selection still unsubscribes from the previous element, so a ProracunChange raised by that element no longer reaches the form.